Clicking a row in the PTZ preset list does not reliably move the camera. The handler depends on a connection made separately from the get, and when a move fails it discards the error, so nothing appears. After a get, the preset list should show the camera's presets, and clicking a row should send the camera to that preset once, for the same profile the presets came from.

The current btnMove_Click runs on a worker task. It rebuilds onvifBinding and deviceClient, reads the camera's clock, syncs it with SetCameraDateTime, and builds the device client again. It then creates a PTZ client from ptzXAddr, takes the preset from column 1 of dgvPreset, and calls GotoPreset on getProfilesResponse.Profiles[iProfName] with an empty PTZSpeed. Every failure inside the task is caught and dropped, so the outer catch that shows a message box probably never runs. The handler also depends on onvifConnector, ptzXAddr and getProfilesResponse having been set by an earlier connection, not by the get.

I am moving the handler out of this file into the partial that handles maintenance and PTZ. That partial now fills dgvPtzPreset after the get from the first profile through efw. Placing the click handler beside that code lets the move use the same profile as the listed presets. I prefer this to patching this handler, which would keep its separate client rebuild and clock sync. The snapshot code moves into that partial in the same way. The grid needs a second look: cells hold Column11.Text, the token and the name, so the handler must read the token cell. A test should check that the grid lists the presets as token and name pairs and that clicking the second row sends GotoPreset exactly once with token "2". It should also check that no message box appears.